When a survey cannot reach the server, the technician should see a tappable "There is 1 pending survey upload." banner that opens the Sync Status page. Nothing checks this end to end today, so it could break quietly now that uploads really run.

The upload service no longer just stops. It posts finished visit surveys and support emails. A failed post stays pending for the next start. That makes the pending-upload banner matter: it is the user's only sign that work is still on the phone and not on the server. I want a phone-level test next to the other site-list tests. It logs in, then calls backend.StopServer so the upload has to fail. Then it records a Quick Note on the Springfield site's fourth row, accepts it and goes back.

Stopping the server first matters. With the backend up, the service would probably send the note quickly, and whether the banner showed would depend on timing. With the server down, the item has to stay pending. The test should pin down the exact singular text "There is 1 pending survey upload." and that it appears as a tappable element. It should also check that tapping it lands on "Sync Status [SyncStatusPage]".